The pay-per-use consume form, ConsumePayPerViewService, and its nested print helper have names that say nothing. These include the class ad with fields dw and opera and the method dx, plus form fields such as list_1, modelOrderLog_0 and bbhYfxsTbe. Anyone reading or changing the receipt printing path has to trace these by hand. The names should describe what each one holds or does, and printing behaviour should stay exactly as it is.

The nested class ad holds two plain objects. dx casts opera to IPrintCardOpera and dw to ConsumePayPerViewService, then calls PrintPayPer with the form's order log, listOrder, list_1 and m_modelMemberCardInfo. Those values are read from the form when dx runs, not when ad is filled. None of the names say this, so the doc comments end up doing all the explaining. I'm renaming the class to PrintPayPerJob, the method to PrintPayPer and dw to form. On the form itself, list_1 becomes m_tempOrderCountInfoList and modelOrderLog_0 becomes m_modelOrderLog. I'm keeping the object-typed fields and the casts rather than switching to typed fields. That would be a behaviour change, because the InvalidCastException and NullReferenceException described in the comment would move or disappear, and this change is only meant to rename.

Because these are field renames inside a partial class, every partial file that touches them needs the same update. That covers the OrderCountPrint and OrderPrint_Three calls, the lookup helper over the count list, and the point-totalling routine. Whoever creates and fills the job object and hands its method to a thread or delegate probably also refers to ad, dw and dx, so that code still needs a look. The doc comments have to use the new names. A test should confirm that printing still passes the current order log, order list, count list and member card as they are at print time, and that point totals are unchanged.